When a room is full and another player tries to join, that player is kicked, but the host can keep an entry for them in the room's player list. If a real member then leaves, the host's next broadcast of player sync info hits that stale entry and an exception is logged, so forwarding to the remaining players is at risk. Forwarding should keep working and log no exception, even when the room holds an entry from a player who was kicked. This needs a regression test so the case stays fixed.

Today the networking tests drive one remote peer living in its own AppDomain, created inline in the test constructor. The peer can join, run frames, report that it was kicked, and leave the connection entirely. Nothing lets it back out of a room the way the room list screen does, by flagging its local sync info with isRemove and sending it to everyone. Nothing creates a second peer either. So the failing sequence cannot be expressed: a full room, a third player kicked while the host still records an entry for it, a real member leaving, then another broadcast.

The cause is a kicked player's entry staying in NetRoom.instance.playerSyncInfos after its connection is gone. When the host forwards sync info to everyone, it probably walks those entries and trips over the one with no live connection. The fix belongs in the forwarding code, and I still need to look there to decide how such an entry is skipped or cleaned up. This file only gets the test and the helpers it needs.

For the helpers, I move the AppDomain setup into a static NewPeer(name) factory so the constructor and the new test share it. I also add LeaveRoom on NetworkPeer, which copies what UIRoomList does instead of calling Leave, because Leave disconnects outright and would not go down the room-removal path. The third peer lives in its own domain, so the wait loop must call third.Frame() itself until it is kicked and the host holds an entry under key 2.

The test hosts a room of 2 and lets peer join until the host sees two entries. It then brings in the third peer and waits for the kick and the leftover entry. Next peer leaves the room, and the test waits until entry 1 is gone. The failure probably shows up as a logged exception rather than one thrown into the test, so I capture Console.Out, broadcast the host's local sync info, run ten frames, and restore the writer. I disconnect the third peer before the assertion so cleanup happens even if it fails, then assert that the log contains no "Exception".